The battle side's tests cover a story battle's continue bought with gems, the helper tabs of the battle log, and a friend's town visited and attacked on trial. Nothing yet covers a defence's reward. When another player attacks the player's town and wins no star, the log's defence entry should offer a reward. Its receive button should put that reward into the present box and open a window that shows it taken, and that window should close from its button. This flow needs covering so that a break in it shows up early.

The test class already drives the town through its device harness. It boots to town, opens menus, waits on components with EngineLoop.RunUntil, and checks that the device gathered no exceptions. The earlier battle-log test finds its entry with FindObjectsOfType on LogHudListItem. For a defence I need a real attack against the player. I plan a second Device.Player that gets a target, starts a pvp battle with that key, and finishes it with zero stars, a zero ratio and zero resources. That should leave a defence log on the server whose reward the player can claim. I take the inbox count of the player's own GameServer.Player before opening the log.

Next I open the side menu's log and wait for a LogHudListRewardItem, then tap its receiveButton_. The window that should open is commonWindow_ContentEffectReward. It animates its rewards in, so tapping its button at once probably does nothing. I wait until both canBack_ is true and button_'s controlState is NORMAL, and only then tap. After that I wait for the window to go away. I read these fields by reflection through Device.field, as the other tests do, and I don't add accessors to game code.

The check that matters is on the server. The inbox should grow by exactly one, and the newest entry's itemId should be "item03_0000101". I take that id to be what the fake server hands out for a defence reward. I still need to confirm it matches the server's table, and that inbox.Values.Last() really is the newest entry, given the container's order. I also end on an empty exception list, so any error during the window's animation fails the test.

The headless world needs prefabs for the reward item, the reward window and the icon background that each reward sits on. I register them in the placeholders alongside the others, with a comment. I also widen the class header comment to name the new job. The server's pvp finish handling and log generation may need work so that a zero-star attack yields a claimable reward. I'll check that in the server code rather than assume it.